The image viewer tests under Mono do not show whether painting the main picture works while the brightness/contrast/gamma preview is active. That drawing has to be checked both on screen and into an offscreen bitmap. Otherwise a libgdiplus failure in that mode goes unnoticed until a user opens the dialog.

The test reloads the main image through tiMainReload_Click and logs its size and a pixel. Then it opens frmImageBrightnessContrast and sets tbBrightness to 20. It never paints the picture directly while MainImageArgs.InSetBrightnessContrastGamma is true. So if PaintImage throws, or draws nothing, in that mode, the only sign is whatever the dialog happens to show. The image loader now returns a 32bppPArgb bitmap instead of a cloned copy, because libgdiplus will not flip a 32bppArgb bitmap once it has been drawn on. That change makes the adjustment-preview path worth checking on its own.

Before the dialog opens, I get picMain through TestApp.Get and set InSetBrightnessContrastGamma to true. Then I call PaintImage twice: once with a Graphics from pm.CreateGraphics(), and once into a fresh Bitmap the size of picMain, logging pixels (20,20) and (300,300). Each call is wrapped in its own try/catch that logs the exception, so one failure does not stop the rest of the run. Afterwards I reset the flag to false so the dialog steps start from the normal state. This is logging, not asserting. Once the behaviour is understood, a firmer test should check that the painted pixels differ from the unadjusted image.